The pet message handler no longer builds against the reworked network layer. It still imports the `t4` and `StringManager` namespaces, which the project is dropping. It also casts every `EDalrotecMessageId` to `ushort` before registering a handler or calling `SendToServer`, while the rest of the layer now passes the message id enum directly.

The pet file should compile against the current layer again. Every pet request and response should keep using the same message id as today. Each response id must stay paired with the handler that reads its protobuf type, so pet activation, rename, grow, skills and slots keep working.

Today this handler class does two things. `RegisterMessageHandler` calls `AddDalrotecMessageHandler` once per pet response or notice, from `MSG_PetPosClient_Notice` through `MSG_PetSkillReplace_Response`. The `Send...Request` helpers each build a PB request and hand it to `SendToServer<T>`. Every one of those calls first narrows `ZentaRix.EDalrotecMessageId` to `ushort`. The file also opens with `using t4;` and `using StringManager;` next to the namespaces it really relies on.

The need comes from the layer underneath. In the property-refresh handler and in the new client reporter, `AddDalrotecMessageHandler` and `SendToServer` now take `EDalrotecMessageId` with no cast. `GameplayMessage.Build` takes the enum as well. C# has no implicit conversion from an integer back to an enum, so a `ushort` argument probably no longer binds to those entry points. The stale `using` directives are a second failure: if those namespaces leave the build, the file stops compiling on the first lines regardless of the calls.

The fix is to drop the two unused imports and pass the enum value straight through everywhere. I could instead keep a `ushort` overload on the base class so this file stays untouched. I prefer the typed path for two reasons. A raw number can be paired with any handler, and the comment at the top of `RegisterMessageHandler` already warns that a mismatched id and handler makes `ReadPB` return the wrong shape or null. The cast also silently narrows the id, which the layer no longer needs to do. Keeping one signature also matches how the other handlers are being moved, so there is a single way to name a message.

The edge cases are all about keeping behaviour identical. I keep every pairing exactly as it is:
- `MSG_PetList_Notice` still goes to `OnPetListResponse`.
- `MSG_PetGrow_Response` still goes to `OnPetGrowRequest`, whose name is misleading, as its comment says.
- The enum members with odd spellings, such as `MSG_PetAcitve_Request`, `MSG_PetDeacitve_Response` and the `PBPetSkillRelpaceRequest` type, are existing names and I leave them alone.

Each sender keeps its explicit generic argument and its request id, so the only difference on the wire is whatever the base class does with the enum. I need to check how that base class converts the id to the header field. If the enum's values did not fit a `ushort`, the old cast would have truncated them, and the new path would then send a different number. I should confirm that against the server's id table rather than assume it.

Beyond this file, the same cleanup has to run across the other `Msg*` handlers and UI panels that still import the removed namespaces or cast ids. Some of the property handler and the battle dungeon panel are already moving. Types that came from the removed namespaces need their `ZentaRix` equivalents, as `EActivityStatus` becomes `PBEActivityStatus` in the activity config classes. I still need to search the rest of the client for any caller that passes a numeric id.

A test should pin the pairing. After `RegisterMessageHandler` runs, each listed response id should dispatch to the intended static handler, and each `Send...Request` should emit its matching `_Request` id with the PB body intact. The protocol test already round-trips a proto message through `GameplayMessage.Build` and the connection. A case in that style for one pet request would show that the enum-typed send produces the same id the server expects.